At the end of a successful total firmware update, the device is never told that the update finished, and it never receives the data sheet's latest firmware version as its own. The device should receive this notice before it counts as saved.

The total firmware update sequence saves the factory presets and then reloads the device. After that it clears FirmwareUpdateNotFinished, sets FirmwareUpdateSuccessful, restarts the LED timer and shows the success snackbar. Nothing tells the device that the update is done, and nothing hands it the new version number. So the version it reports probably stays stale until some later read. I plan to send a firmwareUpdateFinished message carrying device.DataSheet.LatestFirmwareVersion. It goes out right after LoadDeviceCommand and before the flags flip, so that the next handshake, which reads FirmwareUpdateSuccessful, already sees the new version. I reuse the single msg variable for the later controlLEDTimer message rather than declaring a second one.

This message must only go out when the whole sequence really succeeded. The other steps (the save, the load, the file-based commands) currently swallow their exceptions into snackbars. They need to rethrow when they run inside the sequence, otherwise a failed step would still reach the finished message. Where a step catches, it should still restore SendMessagesActivated and close its progress view before rethrowing. A test should check that a failing save or load sends no firmwareUpdateFinished message. It should also check that the successful path sends the latest data-sheet version exactly once, before the LED timer message.